The world scene and the quiz scene each carry their own private copy of the same scene-building helpers. There is the input event that runs a trigger when an action is performed, plus the instruction that calls a method on a scene object and the builder for an input map. The copies have already drifted apart. The world one looks actions up in a static input asset, while the quiz one takes the asset it was given. The two also pass different arguments when they execute. I want a single shared set of these parts that both scenes use, each passing in its own input asset, so a fix lands everywhere at once.

Today the WorldScene partial class defines a nested EventInputAction that holds only a map name and an action name. In OnEnable it resolves the action through a static helper, Action(map, action). That helper reads the static _input field on WorldScene. Another partial of WorldScene defines Map(string) the same way, bound to _input. It also defines Call(Action<GameObject>, PropertyGetGameObject). QuizScene has its own nested EventInputAction that keeps a serialized InputActionAsset and looks the action up in it. It also has its own Map(asset, map) and a Call(Action) that ignores the game object argument. So there are two near-identical event classes, two Map helpers and two Call helpers.

The real problem is the coupling to WorldScene._input. The world event cannot be reused anywhere else because it reaches into a static field of one scene. It also depends on that field being set by the time OnEnable runs, which is easy to get wrong. The quiz version already avoids this by serializing the asset on the event itself. The quiz version is the better one, so that is the shape I want to keep.

I plan to move everything into one top-level static class, SceneParts, in its own file. It will hold Call and Map, and EventInputAction becomes a public top-level class next to it. Each scene file then adds a using static SceneParts. Call keeps the world signature, which takes an Action<GameObject> and an optional argument, because the world scene uses the argument. The quiz call site changes from Call(() => ...) to Call(_ => ...). Map takes the asset explicitly. Every world call site therefore passes _input, including the ConditionInputIsInputActionEnabled wiring in the other partial. I considered keeping the world Map(string) overload as a thin wrapper around _input. I decided against it because it would keep the hidden dependency alive, and an explicit argument at each call is clearer.

One behavioural difference needs a decision. The world event executes with new Args(Self, ShortcutPlayer.Instance), while the quiz event uses new Args(Self). The shared class will pass the player as the target. The world triggers need that: the sidekick help and run instructions probably act on the character. For the quiz, the pause toggle ignores its argument, so supplying the player there should be harmless. Still, I need to check that ShortcutPlayer.Instance is fine to read in a scene that may have no player. The world Action helper goes away with the nested class, and I should confirm nothing else calls it.

On edge cases, OnEnable still throws if the map name or action name is wrong. That happens either through FindActionMap or through First, and this stays as it was. OnDisable already guards against a null _action, so a failed enable does not cause a second error on disable. The asset now lives on the event as a serialized field, so a null asset would fail at enable time. That only matters if someone constructs the event without passing one.

For testing, I want to build both scenes. In the world scene, pressing the Gameplay Pause and UI Pause actions should toggle the pause menu, and Help and Run should fire their triggers. In the quiz scene, UI Pause should toggle the menu. I also want to assert that each event resolves its action from the asset it was given rather than any static one. Two assets with same-named maps would expose that.